After paving a floor and leaving the paving tools, clicking that floor again in the bird (top-down) view no longer opens its decorate menu. The paved areas seem to take the click in place of the floor. Clicking a paved floor outside paving should open the floor's own menu again, the same as it does for plans loaded from the server.

The paving areas drawn in a session keep their colliders enabled after EndPaving. So when the user leaves paving and clicks the floor, the raycast probably hits an area or one of its band pieces instead of the floor underneath, and MenuDecorateView never opens for the floor. Plans loaded from the server behave well because PavingAreaManager.InstantiatePaving switches those colliders off. I'll match that state. In AreaDraw, every collider under DataController's AreasParent, inactive ones included, should be enabled when paving starts and disabled in EndPaving. I prefer this to teaching the click handler to skip areas, because the loaded-plan path already relies on disabled colliders.

In the paving test, after the join-goods view closes, I'll assert MenuDecorateView isn't loaded yet. Then I'll look down, click at (3, 0, 1), and check that the menu opens with detail.Target named after the paved floor. The model-tools test needs the same check for a floor paved as the tools opened.